The XML doc comment on the default source/remarks/title values points readers to "the Jira Ticket" for more information. That reference is vague and means nothing to anyone outside the internal tracker. The comment should stand on its own without pointing to external tickets.

The summary above the Source property says the default source, remarks and title come from first- and second-party reports. It then tells the reader to see the Jira Ticket for further info. No ticket is identified, so the pointer gives no way to find anything, and it ties the public-facing doc to an internal tool. The remaining sentences already explain what matters. Labs differ mainly by their test mineral suppliers, and the reports built from these datatypes record nothing machine- or lab-specific.

The simplest fix is to drop the ticket sentence and keep everything else. Inventing a ticket number or link would be worse, and rewriting the whole comment isn't needed. The Source value, "Micro-Analysis Consultants Ltd. Quotation Q-6224948", and the rest of the class stay as they are. This is a comment-only edit, so behaviour doesn't change and no test is needed. It is probably still worth checking other doc comments in the project for similar ticket references.